In the tree-destroy script, the private names `CheckIT` and `Let` say nothing about what they hold. One is the set of TreeCheck children and the other is how many of them report a collision this frame. Anyone checking when a felled tree breaks into pieces has to decode them first. They should get descriptive names, with behaviour unchanged.

`CheckIT` is filled in `Start` from `GetComponentsInChildren<TreeCheck>()`. `Update` then counts the children whose `Collised` is true into a local called `Let`. The tree breaks when that count equals the array length, `Did` is still false, and either there is no network or `View.isMine`. After that, the timer built from `WaitTime` decides when the pieces spawn. The logic is fine. Only the names are opaque, so I'm renaming the field to `checks` and the counter to `touched`. The field is private and, as far as I can tell, is only used inside this class. That keeps the rename local, though a quick search for other references is worth doing. I'm leaving the public `Points`, `waitAfter` and the serialized fields alone. Renaming those could drop values set in the inspector.

The edge case I care about is an empty child array. The count is zero, it equals the length, and only the timer gates the break. A rename can't change that, and the existing comment explains it. No new test is really needed. If there is one, it should confirm that the pieces spawn exactly once, and only after every child has collided and the timer has passed.